The "edit patient" action in this control no longer builds. It refers to a KayCommonCustomControls namespace that the file cannot resolve, and to an EditarCaso panel value that does not exist. It should compile again and open the patient-data menu on the same stored case.

EditarPaciente_Click calls KayCommonCustomControls.GiocondaMenu.ShowOtherPanel with PanelesVentanas.EditarCaso and the stored _case. The file imports Zenvidor.Panacea.Gioconda.FenraNix, but nothing resolves the KayCommonCustomControls prefix, so the reference breaks. Another file in this cleanup solves the same problem with an alias, using KayCommonCustomControls = Zenvidor.Panacea.Gioconda.FenraNix. I'll add that alias here too rather than rewrite every qualified call, which keeps the body unchanged and matches the sibling control. Panel names are moving to their Spanish menu forms elsewhere, such as StudyEditor becoming MenuCefalometria. For editing a patient the matching value is probably PanelesVentanas.MenuDatosPaciente.

The case argument still passes through as-is. I still need to check that the MenuDatosPaciente panel accepts a case object and opens in edit mode when the first argument is true. A test should click the edit button and confirm that the patient-data panel is shown with the same case instance.